When a route is drawn, each new shade copies the shade placed just before it instead of the original prefab. Any change to a placed shade carries over into every later one. Every shade of a colour should come from the original prefab every time.

In CreadorRuta, once movValido and proximidadValida both hold, the branch for tagActual "pg1", "pg2" or "pg3" clones the matching prefab field and writes the result back into that same field. After the first placement, prefabBlueShade (and likewise the red and green fields) points to a scene instance rather than the prefab asset. Each later Instantiate then copies the last placed shade, along with any changes made to it at runtime. If that instance is ever destroyed, the field probably ends up referring to a destroyed object.

The fix is to call Instantiate on the prefab and throw away the return value, so the fields keep pointing at the assets. I could keep the instances in a separate local instead, but nothing here uses them afterward. RouteManager has the same overwrite pattern for pg1 through pg5, so it needs the same fix. A test should place several shades in a row and check that the prefab fields still refer to the original assets and that each new shade matches the prefab.